The partner class still uses the old payment-type member names, Prevodem and Hotove, when it sets a partner's default payment type. The shared enum now names these members WireTransfer and Cash, so the code must use the new names to keep compiling. The mapping itself must stay exactly the same.

Today the partner reads VychoziFormaUhrady. When Val of that value equals 2, it sets PaymentType to PartnerPaymentType.Prevodem. Every other value, including 0 and NULL, gives Hotove. The interface definitions are moving to English member names, WireTransfer and Cash, so the old names probably no longer exist. Code that still references them will not build. I only swap the names. The condition on 2 and the comment saying every other value maps to the cash case keep their meaning, although the comment still uses the Czech terms.

Callers such as DeliveryTimes compare against the same members, so they need the same rename. Other enum renames elsewhere, for example in Objednavka, are part of the same cleanup. A test should pin the mapping: a stored 2 gives WireTransfer, and 0, 1, NULL and other values give Cash. I should probably also check that the underlying numeric values did not change with the names, because that would alter behaviour silently.